Reopening the invite app after the back stack has closed it gives back a disposed InviteAppViewModel whose tabs are no longer registered. Each time the screen opens, it should get a new, working view model. This should hold whether the view model is requested by its concrete class or by its interface.

Right now a request for the concrete InviteAppViewModel resolves to InstanceKind.SingleInstancePerParentScope with Owned.ExternallyGuarded. That registration exposes both IInviteAppViewModel and the class. The container therefore hands back one cached instance per parent scope. When the user leaves the screen, the back stack disposes that instance. The next request in the same scope then returns the disposed object. Its Export is transient, so the container registration disagrees with the class's own declaration.

I'll make this registration InstanceKind.Transient with Owned.Yes. Each resolve then creates a new instance, and its owner, the back stack, disposes it. I could instead stop the back stack from disposing, but that leaks tabs and breaks the ownership the screens depend on. The interface-keyed registration for IInviteAppViewModel elsewhere needs the same change, or the two entry points would still disagree. It probably also makes sense to make IInviteAppTabsProvider transient and owned, so that each app disposes its own provider together with its tabs. TradeAppViewModel has the same problem and should get the same fix. A test should resolve the view model, dispose it, resolve again through the class and through the interface, and check that each result is a distinct instance that has not been disposed.